In the CMS.DataCom client, the methods that fetch a single company or contact by ID store the fetched list in variables named as if they held one item. This misleads readers. The names should say that a list comes back, with no change in behavior.

In each of these lookup methods, GetResource is called with CompanyList or ContactList. That returns a wrapper holding a collection, and the method then picks the matching entry with SingleOrDefault on its Companies or Contacts property. The local variable is named company or contact, which suggests a single entity. Reading company.Companies or contact.Contacts then looks confusing, as if an entity had a child collection of its own kind. The fix is to rename the locals to companies and contacts so the name matches the list type. I prefer this to typing the variable explicitly, because var is used consistently here and the plural name already carries the meaning.

The same pattern shows up three times: once for companies and twice for contacts, one of which is built with UserCredential and one with BuyerIdentity. All three should change so the code stays consistent. This is a local rename only. Return values, the SingleOrDefault semantics and the null-when-missing behavior all stay the same, so no public surface changes. Existing tests should pass unchanged. No new test is needed beyond confirming that the lookups still return the matching item, or null.